In the send-message dialog, the window closes as soon as the send starts. The user never sees the "message sent" confirmation or the error notice tied to the result. The dialog should stay open until the result arrives, show that notice, and then close.

Right now the send handler points `webBrowser.Url` at the sendmessage.php address, with the escaped mail and message, and then calls `this.Close()` straight away. The page load is asynchronous. The form is gone before the handler that reads `checkCode` and shows the success or error `AIMsg` can do anything useful. Those branches only show the message box, and the form never closes based on the outcome.

I'll move the close into the result handling. After the information message when `checkCode` is "OK", and after the error message for any other non-null value, the form closes. The send handler stops closing the form and sets `DialogResult` to `DialogResult.None`. That probably matters because the send button may carry a DialogResult that would close the modal dialog on its own. That still needs a check in the designer.

There is one edge case. If `checkCode` is null, the dialog stays open with no message. That seems acceptable because it means no result yet.

A test should check that the form is still open after clicking send. It should then check that, once the page returns "OK" or an error, the matching message box appears and then the form closes.